The scanner app leaks resources over long sessions. Dialogs, menu controls and drawing objects are never disposed. The "select new vehicle" button also turns back on as soon as any nested state machine exits, even while an outer one is still running. Both should be fixed so the app stays stable and usable.

In this file, a dialog is shown and, once it returns, firmware may be downloaded before Run() is called, but the dialog is never disposed. Its window handle and other native resources stay alive until finalization. I will dispose it after its result has been used and before Run(). In OnLeavingStateMachine, m_executingStateMachineCount is decremented, and CanClose and suspension are restored only when the count reaches zero. SelectNewVehicleButtonEnabled, however, is set to true unconditionally. A nested state machine exiting therefore re-enables the button while the outer one is still executing. The button should follow the same rule as close and suspension, so I am moving it inside the zero check and updating the comment to match.

The same leak pattern shows up in sibling classes: processes, Graphics/StringFormat/Bitmap objects, modal dialogs and removed menu controls all need disposing. A test should check that the button stays disabled when an inner state machine exits with the count still above zero, and becomes enabled only when the outermost one exits.